The test harness has only one way to run a program: Harness.Run builds the mono start itself, waits, and kills the program on timeout. It cannot type console input, cannot watch the program while it runs, and cannot clean up what the program started before reading its output. So the launcher tests and the bavlnkovac tests each carry their own copy of the whole start-and-wait routine, and the copies already behave differently. I want one shared way to start and run programs that covers all these needs, so the tests stop repeating it.

Today Harness.Run builds a ProcessStartInfo for mono pointing at Exe(folder, asm). It sets SB_DRIVES, falls back to DISPLAY :99 when none is set, and writes the automation script beside the drives as SB_SCRIPT. It then starts the process, reads stdout and stderr asynchronously, and calls WaitForExit(timeoutMs). If the wait ends without an exit, it marks TimedOut, kills the process, and reads output.Result plus error.Result. Stdin is not redirected. The RDP launcher tests need to record their own processes every 50 ms while the program runs, and to kill what it spawned afterwards. The bavlnkovac tests need to write console input and to end a restarted copy before reading the output, because that copy holds the same pipes and ReadToEnd would otherwise never finish. Neither fits Run, so both copied the body.

I will split the work in two. One helper builds the start info from an exe path, drives, an optional script and args, so callers can still add things like TMPDIR. A Run overload takes that start info, a timeout, an optional poll callback, an input string and an optional afterExit action. The old Run(folder, asm, …) becomes a one-line wrapper, and its callers keep the same signature. I prefer these callbacks to the callers subclassing or reaching into the Process. The two real users differ in what they do during the wait, what they type on the console and what they do after the exit, and the launcher's own loop already has the shape of a poll loop.

The wait becomes a loop until the program exits, the deadline passes, or poll returns true, with a 50 ms sleep between checks. When the poll asks to stop, the result marks Stopped, not TimedOut, and the process is still killed. ExitCode is -1 for both outcomes. The launcher's poll always returns false, so its behaviour is unchanged. Stdin is now always redirected: the input is written and the stream closed at once, an empty string by default. For programs that never read the console this should behave the same, though a program that waits on console input will now see EOF instead of blocking. afterExit runs after WaitForExit and before the output is read. Both output reads get a 10-second wait and fall back to an empty string, taken from the launcher's version. Without that, a leftover child holding the pipes would hang the old Run forever.

Both test files shrink to a StartInfo call and a Run call. The launcher adds TMPDIR to the start info and passes its seen-collection as the poll and its KillOurs loop as afterExit. Bavlnkovac passes its input and EndRestarted. The script file path moves from a hand-built script.txt to whatever StartInfo writes beside the drives. That is probably the same name, but it is worth checking.

Tests should pin down the following. A plain run still reports its exit code. A hang still reports TimedOut with -1. Console input reaches the program. A poll returning true gives Stopped, not TimedOut. afterExit runs before the output is read, so a restarted child cannot block the result.